The write-permission check in the models library stores the file's access control rules in a variable called `patterns`. That name is misleading because these are ACL entries for the file, not patterns of any kind. Anyone reading the check for a matching Deny rule and then a matching Allow rule has to work out what the collection holds. The variable should be named after what it contains. The method's behaviour must not change, including the read-only attribute check, Deny taking precedence over Allow, and the WriteData requirement.

The method first returns false when the file carries the ReadOnly attribute. It then fetches the file's access rules, both explicit and inherited, as SecurityIdentifier references. It collects the current user's group SIDs and the user's own SID. If any FileSystemAccessRule that applies to the user or one of those groups is a Deny rule covering WriteData, it returns false. Otherwise it returns whether some applicable Allow rule grants WriteData. The collection behind all of this is called `patterns`. Nothing is being matched against a pattern, so the name suggests the wrong thing, and I want to call it `rules`.

This is only a rename. It touches the declaration and the two lambda-based `Any` queries that read it. I am keeping the long inline lambdas, the nested ifs and the existing comment about requiring an explicit Allow rule. Reformatting those would mix a readability tweak with code that looks behavioural in review, and I want this to read as a pure rename. The same cleanup pass probably also renames a screen-bounds variable from `wa` to `bounds`, drops a discarded `Screen.FromControl(...).Bounds` call, and removes unused aliases elsewhere. None of that affects this method.

There are no edge cases to reconsider because no logic changes. A file with both an applicable Deny and an applicable Allow still yields false. A file with no applicable Allow rule still yields false. After the edit I need to confirm that no stray reference to `patterns` remains in the method and that it still compiles. If tests exist, they should keep passing unchanged: a read-only file returns false, a Deny WriteData rule for the current user's SID or group returns false, and a matching Allow WriteData rule returns true.